The UI test helpers cannot drive a screen that is reached only from the main window's menu, such as the new-member form in its "New member" and "Member before the system" modes. If an event handler throws during a test, the exception does not come back as a message the test can check. Logging in is also unreliable when tests run on several threads. Tests should be able to log in and open any menu screen by the item's text, and they should see a handler's failure the way a user would.

Today LogIn returns early when uid is not zero, and then it drives the login form through Forms.loginform. Default form instances belong to the thread that asks for them, and xUnit tests can run on different threads. So uid may already be set by a login on another thread while this thread's frm_main was never shown. Any later use of this thread's main window would then meet a form that was never logged into. Checking Forms.frm_main.Visible asks the question of the current thread's own instance. That is what matters here. The start test that expects a failed login now asserts that the login form is still visible, not that the main window is hidden, which probably suits the per-thread view better.

For the member tests I need a way to reach a screen through the menu, as the user does. I will walk MenuStrip1's top items, their drop-down items and the items under those, pick the one whose Text matches, and call PerformClick. This keeps the real mode setup that the menu handler does. Building frm_memb directly would skip that setup. Using Single means a misspelled or duplicate item fails loudly.

Shown already collects message boxes through the timer. An exception that escapes a handler would otherwise be lost to the test, or would end the run. Hooking Application.ThreadException adds the exception's type name and message to Messages, so a test can assert on it. I remove the handler before adding it so that repeated calls never register it twice. A test should pin down the saved member, the transaction entries, the field checks, the duplicate "Already Exist." case, and the district and address-copy behaviour.